Calling DistributeNameColumns with an explicit width ignores that width. It sets every control's name column to the current widest name plus a margin instead. The explicit overload should give every control exactly the width requested, so callers can line up name columns to a chosen size.

Right now the width-taking overload of DistributeNameColumns never reads its width parameter. It computes the maximum NameWidth across the controls, adds NameWidthMargin, and assigns that to each control. The parameterless overload also computes the maximum, without the margin, and then passes it to the width overload. The margin therefore gets applied there, and the value the caller asked for is discarded. The logic sits in the wrong overload. I'll make the width overload simply assign width to every control. I'll move the max-plus-NameWidthMargin computation into the parameterless overload, so its auto-fit behaviour stays the same. The documentation comments need to move with the logic: the 40/55 → 76 example joins the note that Max throws on an empty sequence.

One edge case changes. Because Max is gone from the explicit overload, it now does nothing on an empty sequence instead of throwing. The parameterless overload still throws. For the test, I'll call the explicit overload with 50 on a single control and assert that NameWidth is exactly 50, with no margin added. That pins down that the argument is honoured. The existing DistributeIndexColumns pair above probably follows the same pattern and is left alone.